Many small accessors and helper methods put a computed value into a local variable and return that variable on the very next line. The variables are named things like cost, result, value, trans or key, and none of them is read again. In DataHelper this shows up across the upgrade cost, time, money, population and problem helpers and in the VIP slider position methods, and the same shape appears in several UI controls and in the city view. The extra lines add noise and draw analyzer warnings. The code should return these expressions directly, with every method's behaviour unchanged.

In DataHelper, each of the overloads for a building or a research type (GetUpgradePrice, GetUpgradeTime, GetUpgradeMoney, GetUpgradePopulation) first looks up obtains and returns -1 when it is null. Otherwise it calls the matching obtains-based overload, stores the answer in a local named cost, and returns cost straight away. The research-side GetUpgradeProblems resolves cityId, falling back to DataHelper.User.CurrentCityId when cityId is negative, and then does the same thing with a local named result. The unit overload of GetUpgradeProblems does this as well. GetPositionOnMainVipSlider and GetPositionOnCurrentVipSlider each compute a float, hold it in value, and return it. None of these locals is read a second time, changed, or there to help debugging in any way that matters, so they are just noise.

The fix is to return the expression directly. I don't want to do more than that, such as merging the null guard into a conditional expression or reshaping the overloads. That would mix a purely cosmetic cleanup with structural edits and make review harder. The early returns of -1 and 1.0f stay exactly where they are. So does the ContainsKey guard in GetPositionOnCurrentVipSlider and the cityId fallback.

For edge cases, I need to check that inlining changes neither evaluation order nor types. Each call still happens once, at the same point, with the same arguments. In GetPositionOnMainVipSlider the cast to float still applies to the sum before the division by GetAllLevelsVipPointsNumber(), so it still does float division. The doc comment already notes that a zero total divides by zero, and that stays as it is. In GetPositionOnCurrentVipSlider the VipPoints cast to float likewise stays in front of the division. Since var was inferring the same type the method returns, there is no hidden conversion being dropped.

The same pattern exists outside DataHelper, and I'll clean it up in the same pass so the codebase stays consistent. These are the ContentTransform getters in ReportMailUserBonusesBlock, UserAttackersDetails, AllianceCrestsContainer and AllianceRoleChangeDialogContent, which return Instance.transform.Find with "content" or "childs". Another is ReinforceArmyUnitsBlock's size property that builds a Point. In CityView_v2 there is the random free-placement pick and the pixel-to-world conversion. In AllianceRoleChangeDialogContent the early null return for a missing Instance stays in place. In UserAttackersDetails the fallback to base.ContentTransform when _data is null also stays. In CityView_v2 the -1 return and the explanatory comments are kept. One of the ContentTransform getters declared its local as Transform rather than var. Returning directly should be fine as long as the property's type is Transform, but I'll confirm that when I edit it.

No behaviour should change, so tests should pin down the existing results. For a building or research type with no obtains at the requested level, the upgrade helpers still return -1. Otherwise they return exactly what the obtains-based overloads return. A negative cityId in GetUpgradeProblems still resolves to the current city. GetPositionOnCurrentVipSlider returns 1.0f for an unknown id and VipPoints divided by that level's Points for a known one. The main slider returns the same fraction as before. Compiling cleanly plus these value checks is enough.